The shipping bin has no end-to-end coverage. Nothing checks the whole loop: a broken bin sells nothing overnight, the player repairs it with logs and stones, puts potatoes in, sees their total value, and wakes the next morning paid, with the bin emptied and the day advanced. This is a core money path, and a regression in any step (repair, deposit, value display, overnight sale) would go unnoticed. I want one play-through test that drives the real game through two nights and confirms each of these outcomes, including the exact messages the player sees.

The existing tests drive the game through Play with scripted input: key presses, mouse moves to named scene objects, clicks, waits and screen dumps. Then they assert on the output text and on Inv state. No test touches the shipping bin yet. To reach it, the run needs materials and produce, and the quickest route is the cheat console. That means holding Z, X and Slash, typing an item command and pressing Return. Because I need it three times, and also need walking and the door-to-bed sleep sequence, I'll add small helpers: Cheat, Walk, and a Sleep array. The long scenario stays readable, and later tests can reuse them.

The scenario runs like this. On day 1 I cheat in 10 logs, 10 stones and 5 potatoes, then sleep with the bin still broken, so the "isn't repaired" message must come up. On day 2 I walk out of the house, select the hotbar tool, click the broken bin's sprite, and click again to repair it. Then I open the bin, deposit, take a screen dump, close it, walk back and sleep. The Walk durations and mouse coordinates are tuned guesses for the scene layout. If the layout moves they will probably need adjusting, so I keep them in plain numbers.

The assertions pin down order and results. The "isn't repaired" text must appear before "You Repaired the Shipping Bin." Using InRange starting from 0 also forces the first message to be present at all. The screen dump must show a total value of 5. The sale message must read $5. Money must end at 505, which assumes a starting balance of 500 in QuietNewGame; I should confirm that. The bin slots must hold no ItemData afterward, and timeDay must be 3 after two nights.

Walking back through the front door leads into the Player Home Zone, and screen dumps there may need the title reference. The host setup also has to assign inv.refTo_TitleScreen alongside titleScreenObjects, so code that reads it isn't left with null during these runs.